Several test fixtures seed their objects, resources and processes with the same hand-written loops over the three view models. This repeats the same pattern across test classes and makes the fixture data hard to read. I want each test to state its seed data in one short, readable line.

The ReportsTests constructor currently seeds Pallet and Crate objects with a loop, then makes separate calls to save the Forklift resource and the Cut and Weld processes. SequencesTests, SingleSequenceTests, MultiProcessTests and a couple of individual tests do much the same thing in slightly different shapes. All of them depend on IDs counting up from 1 in save order, because later code uses values such as PrimaryObjectID = 1 and relationship IDs like AddRelatedObject(2, 2). I'll add one protected static helper on the shared test base class. It takes object and resource arrays plus params process names and saves each kind in the order given.

Each kind must keep its original order, so here "Cut" has to be saved before "Weld". Otherwise the "Cut takes…" timing setup would point at different process IDs. The base class also needs a using for SimData.ViewModels. Callers with no objects or resources pass empty arrays. No test changes behaviour, so the existing assertions are what verify that seeding still produces the same IDs.